The reducer wrapper's four properties (start end type, end end type, reversed, concentric) call native bridge functions with meaningless short names like crn and crq. That makes the wrapper hard to read, review and debug. Each call should name what it does, consistent with the rest of the routing wrappers.

Right now each reducer getter forwards GetImpObj() to a Module1 entry whose name says nothing: crn and cro return the end-type strings that get wrapped in new string, and crp and crq return the reversed and concentric flags, marshalled as U1 bools. The other routing wrappers are being moved to descriptive bridge names at the same time, with prefixes such as BentPipe, ElbowSpec, PipeSpec and AutoRoute. So I'm renaming these four to ReducerStartEndType, ReducerEndEndType, ReducerReversed and ReducerConcentric, following the same owner-prefix pattern. I'm not adding a separate helper layer on top of the old names.

Behaviour has to stay exactly the same. The string construction, the MarshalAs attributes and the return types are untouched, and only the called symbol changes. The Module1 declarations need the matching renames, and every other caller of crn through crq still needs a look so nothing is left pointing at the old names. A build plus a check that each property reads the same values it read before should be enough.